Buying coins or fuel with diamonds appears to advance "consume diamond" task progress by more than the diamonds actually spent. These purchases should count toward diamond-spending tasks exactly once, at the real amount, so daily and achievement progress stays honest.

On a successful coin exchange, the code raises `TaskEvent` with `tpBuyCoin` and 1. It then raises `tpConsumeDiamond` with `MyCoinExchange.NeedDiamond`, before `Save()` and setting `_Result` to 0. The fuel path does the same. It increments `MyCurrentBuyFuelCount` and `MyFuelExchange.CurTime`, raises `tpBuyFule`, and also raises `tpConsumeDiamond` with `MyFuelExchange.NeedDiamond`. My likely explanation is that the diamond deduction in these branches already reports consumption through a shared spending path, so the amount gets counted twice. I still need to confirm that in the diamond-spending code before relying on it.

The fix I prefer is to drop the per-purchase `tpConsumeDiamond` calls and keep the buy-count events. That gives one owner for diamond-consumption reporting and covers every purchase type. The alternative, removing it from the common path, would leave other spends unreported. I'll also scan the other diamond purchases for the same duplicated pattern. A test should do one coin exchange and one fuel exchange and assert two things. First, consume-diamond progress rises by exactly `NeedDiamond` each time. Second, the buy-count tasks still rise by 1. Since task events are queued and handled one per FixedUpdate, the test has to let the queue drain before asserting.